When a VLAN-bind operation reaches CreateVLANBind with a missing network device or device VLAN, the trace log line dereferences them and throws a null-reference exception. The whole operation then aborts instead of handling the port gracefully. A missing device or VLAN should be logged readably and the port skipped, the same way a VLAN deleted after the part started is skipped.

Right now CreateVLANBind builds its TRACE message from operationParameter.networkDevice.Name and operationParameter.deviceVlan.Name without checking either for null. The comment just above already notes that Lock checks these and this trace does not. Next, the existence check reads deviceVlan.Identifier, which would also throw on a null VLAN. So a null device or VLAN fails before any skip logic can run. The following comment explains why the existence check is otherwise omitted: a VLAN that cannot be fetched is treated as deleted after SetDeviceVlan started, and it gets skipped.

I'll make the log arguments null-tolerant and print "networkDevice is null" or "deviceVlan is null" in place of the name. I'll also extend the condition so that a null networkDevice or a null deviceVlan short-circuits into the existing skip branch before Identifier or Reload is touched. This reuses the deleted-VLAN path instead of adding a new branch or throwing. devicePort.Name is still dereferenced unguarded. That port probably is never null here, but it needs a look. Tests should cover a null device, a null VLAN, and a VLAN with an identifier that fails to reload. The first two should take the skip path without throwing, and the third should behave exactly as it does now.